Renaming MP3 files by a tag field needs to work reliably. The rule options for title, artist, album, year and comments should use keys that match the tag fields of MP3 files carrying a version 1 tag, a version 2 tag or both. Renaming should put the matching tag value in front of each file name.

At present DictMP3 maps bracketed placeholder keys such as "[chapter]", "[author]", "[album]", "[year]" and "[comments]" to their localized display names. These keys are the option values of the MP3 rule combo box, and they probably get stored with the rule. They look like template tokens, not tag field names. They don't line up with a tag reader that exposes Title, Artist, Album, Year and Comments, so the rename step probably has no clean way to resolve them. I am switching the keys to those field names. The display strings from reasource stay the same, so the UI text does not change.

The rule-name builder in the base data code uses Common.GetListDataValueByKey with DictMP3, so its comment example needs to say "Artist". Any saved rules or other code that still use the old bracketed keys still need a look. A test should set each field value on comboBoxMP3, preview, and check the prefix for three kinds of file: one with only a version 1 tag, one with only version 2, and one with both, where version 1 wins except for its empty comment. A file with no tag gets no prefix. The test should also check that no message box appears.